Wiring a SupportEdge output into the support input of another support-edge component does not work. The support should carry over, so an existing support edge can be reused as the support source for a new one instead of rebuilding the support.

The support-edge goo's CastTo switches on the incoming target and only converts when it matches the pattern `case SupportType _`. The target the caller passes by ref is probably still default(Q), which for a reference type is null. A type pattern never matches null, so that branch is never taken and the cast to SupportType fails even when Q is exactly that type. The decision has to rest on the requested type, not on the current value of target. I will test whether typeof(Q) is assignable from typeof(SupportType). That way a request for SupportType, or for any base type it fits into, builds a new SupportType from Value?.Support. A null Value still gives a SupportType wrapping null, as before.

For the test, I extend the existing support-edge case. I wire the beam into input 1 and the earlier onBeam output into input 2 of a fresh SupportEdgeComponent. Then I assert that the resulting SupportEdge's Support is the same instance as onBeam's, which pins down that the support passes through by reference.